The poker board code is hard to read and does not agree with the other boards on how a move check is answered. Hand evaluation groups cards by number into a helper whose member holding the cards is just called `xxx`. The neighbour-region code asks the board whether a move is valid and compares the answer to one result type, while the Braletix board compares the same call against a different one. I want one shared, clearly named answer for "is this move valid, and what kind" that every board uses, and card groups whose names say what they hold. Hand and region results must not change.

Today the hand evaluation builds its groups by projecting each number grouping into a `NumberGroup<int, List<TokenSerializer>>` and ordering them by how many cards each holds, most first. The main evaluation loop and the later pass both pull the cards out through `groups[idx].xxx`. The name `xxx` says nothing, and "number group" hides the fact that the values are cards. The loop itself is fine: it walks `idx` forward and stops once `groups.Count <= idx`, and its kindNumber logic depends on the counts and on whether the hole card's number matches the leading group. So this is purely a naming problem, and I want the behaviour left exactly as it is.

The second part is the region detection further down. It has two mirrored branches. One reads regions A by `FileAt` and B and C by `RankAt`. The other does the reverse. In both, each neighbour coordinate (`ToPlus`, `FromPlus`, `ToMinus`, `FromMinus`, `FromMinusB`, `ToPlusC`) is checked for null. Then `board.ValidMove` is called in one or both directions, and the result is compared against `MoveValidity.Invalid`. The Braletix board asks the same method the same question but compares against `BoardInvalidMove.None`. Two names for "not a valid move" means the return type of `ValidMove` has drifted, and callers cannot rely on one contract. Since events, huds and animations are going to read the board through a common interface that exposes `ValidMove`, that method needs a single result type.

I'm settling on one enum for the kind of move, where `None = 0` means the move is not valid and the other values (`Swap`, `Add`) name what the move would be. I prefer this to keeping `MoveValidity` and patching Braletix to match. A name like "Invalid" or "InvalidMove" reads backwards once the non-None values describe valid moves. Having the zero value mean "no move" also fits the convention the other new enums here follow, where `None` is the unset default. Every call site keeps the shape `!= None`, so each condition still asks "is there any valid move here". That makes the change in this file mechanical. All twenty or so comparisons become `!= BoardMove.None`, with the same operands and directions.

For the groups I'm introducing a small generic `CardGroup<TKey, TValue>` with `Key` and `Cards`, and I'm dropping the unclear old type. I could use the LINQ grouping directly. But the code materialises each group with `g.ToList()` so it can count it repeatedly, and a named holder keeps that explicit. The property is read in three places in this file, and all have to move to `Cards`.

The edge case that worries me is the mapping from the old result values to the new ones. `!= Invalid` only stays equivalent to `!= None` if `ValidMove` now returns `None` in exactly the cases it used to return `Invalid`, including occupied targets, which the "Covers occupied" comments rely on. I still need to check the board's `ValidMove` implementation to confirm that. I also need to check whether the old types had any other value that callers treated as a failure. Beyond that, I have to find every other reference to `MoveValidity`, `BoardInvalidMove` and `NumberGroup` in the project so nothing is left compiling against removed types.

A test should pin down that hand evaluation gives the same result for hands with a leading pair, trips and four of a kind, including the case where the hole card matches the leading group. It should also place tokens next to a from/to pair in both branch orientations and check that each region is filled only when `ValidMove` reports a move in at least one of the tested directions, and stays empty when it reports `None`.